The row-to-entity mapping methods in the data access layer do not compile. Each one assigns `IsInitializing` twice in the same object initializer, which C# rejects. The build needs to succeed, and every property must still be set while the flag is on, with the flag off on the returned entity.

Each mapper builds its entity in one object initializer. It sets `IsInitializing = true` first, then every column from the `DataRow` with its DBNull handling, and ends with `IsInitializing = false`. C# forbids initializing the same member twice in one initializer, so the compiler reports a duplicate-initialization error here and in the sibling mappers for other tables. The intent is clear and has to survive: the column setters must run while the flag is true, probably so the entity skips change tracking during load, and the flag must be false once loading is done.

The smallest fix keeps `IsInitializing = true` as the first initializer entry. I then drop the trailing false from the initializer and set `item.IsInitializing = false` as a separate statement before the return. Mappers that return the `new` expression directly need a local variable first. The flag still goes on before every column and off after the last, so nothing else changes. The column conversions and DBNull handling stay exactly as they are. A test should load a row and check two things: the returned entity has `IsInitializing` false, and the setters behaved as in initialization mode.